The session manager has two related bugs. When a session finishes, with a result or an error, listeners are notified while the manager still reports a session in execution. A caller that starts the next session from inside that callback gets turned away or runs into stale state. Separately, when several messages are parsed from XML, one message can pick up values left over from the message before it. Both should behave cleanly.

In the handlers that finish a session, OnSessionResult or OnSessionError fires first. Only after that do I clear sessionInExecution, detach the handlers from sessionObjInExecution and set it to null. Any subscriber that reacts by starting a new session still sees the old one as running. Worse, if a new session does get started inside the callback, the cleanup that follows may wipe sessionObjInExecution and sessionInExecution for that new session. The fix is to do all the teardown first and raise the event last, inside the same try. Guarding with extra flags would be more complex and still fragile. The exception path stays as it is.

In the XML loading loop, pd and info are reset for each message node, but ft and fc are not. A message whose child items never set them inherits the previous message's values. I reset ft to 0 and fc to null alongside the others. A test should start a new session from within the result and error callbacks and check that it runs. A second test should load two messages, the second lacking those items, and check it gets the defaults.